The method in FavoriteGesamtView that totals the favorite positions keeps its running quantity and value in variables named like member fields (`m_menge`, `m_wert`), even though they only live inside that method. The class uses `m_` for fields such as `m_listPos` and `m_list_grp`, and `l_` for locals such as `l_pos`, `l_art` and `l_obj`. The mismatch makes the code misleading to read and review. Please give these variables names that follow the local-variable convention. The computed totals and the text shown in `Info` must stay exactly as they are.

Right now the method declares two decimals, `m_menge` and `m_wert`, sets both to 0, and then loops over `m_listPos`. For each matching article it adds the parsed `l_pos.Menge` to `m_menge` and the quantity times `l_art.Preis` to `m_wert`. It does this both when it finds an existing group in `m_list_grp` and when it adds a new group object. At the end it writes "Gesamtmenge: " plus the formatted quantity into `Info.text`. If `KzPreisAnzeigen` is set for the current user, it also appends "  Gesamtwert: " with the value in `PreisFormat` and the currency short name. The logic is fine. The problem is only the `m_` prefix: in this class that marks fields, while the neighbouring locals use `l_`.

I'll rename the two variables to `l_menge` and `l_wert`. That means updating the declarations, the initialisation, the four accumulation sites and the two reads that build `Info.text`. I'm only renaming, not moving the totals into real fields. Nothing outside this method needs these values, and recomputing them on each call keeps the method self-contained. I'm leaving the doc-comment text ("menge", "wert") as it is. One thing still needs a look: whether the class also has fields named `m_menge` or `m_wert` anywhere. If it does, the old locals were hiding them. After the rename every use in the method must point at the new locals, so nothing silently switches to a field.

Behaviour should be identical, and a test should confirm that. For a fixed `m_listPos` covering articles in the same group and in different groups, the quantity and value in `Info.text` should match the sums over all positions. The value part should appear only when `KzPreisAnzeigen` is true. The group totals in `m_list_grp` should also be unchanged.